The code that turns QuickBooks report rows into a DataTable behaves badly on some input. An empty catch silently swallows exceptions and returns a partial or empty table. Date and amount parsing depends on the machine's culture. One malformed date or amount cell throws. The goal is for bad cells to leave their field blank instead of breaking the row, for real errors to surface to the caller, and for results to be the same on any regional setting.

Right now the outer try wraps the whole conversion, and its catch block is empty, so any failure just falls through to returning dt1. The caller can't tell a failed conversion from a real empty result. Inside the row loop, the date goes through Convert.ToDateTime and the amount through decimal.Parse with no culture given, so both use the current thread culture. A server set to a comma-decimal culture could misread "1234.50", and an unexpected string throws. Because the catch swallows everything, one such cell silently cuts off the rest of the data.

I'll have the catch rethrow with a bare throw, which keeps the stack trace. For the cells I'll switch to TryParse with CultureInfo.InvariantCulture: DateTimeStyles.None for the date, NumberStyles.Number for the amount. I'll also format the amount with the invariant culture so ".00" always gives a dot. If a cell won't parse, its column stays unset instead of aborting the row. That is gentler than rethrowing for each cell. Tests should check that invalid date and amount strings leave those fields empty while the row is still added, and that output is identical under a culture like de-DE.